When the settings file is missing scenes or skins, the startup code tries to rewrite it while its read stream is still open. On some platforms the rewrite fails or is left incomplete. The file should be replaced cleanly, so the next launch reads the full file and does not repair it again.

The read routine opens `stream` and parses the file. If scenes or skins are missing, it sets a flag, and the block that follows clears that flag, calls CreateFile, then calls ReadFile again. CreateFile itself ends with a ReadFile. The problem is that `stream.Close()` runs only after all of this, so the file is still held open by this reader while CreateFile tries to overwrite it. Depending on how the stream was opened and on the platform, the overwrite can fail with a sharing error. It can also leave the old contents in place, and then the flag is set again on every launch.

The fix is to close the stream right after parsing finishes and before the rewrite check, instead of guarding the rewrite some other way. Nothing after that point reads from `stream`, because the nested ReadFile calls probably open their own streams. So moving the close earlier costs nothing. I also need to check that the recursion cannot loop: the rewritten file has five scenes and five skins, so the second pass should not set the flag. A test should cover a file with a missing entry, check that it ends up rewritten with all five scenes and skins, and check that the next read does not trigger another rewrite.